PlayerDetailWindow and MenuCommonPopup each carry their own private copy of identical button-wiring logic. Any fix or tweak to it has to be made twice and can drift apart. Popups should share one wiring behaviour, and the buttons should keep working exactly as they do now.

Right now PlayerDetailWindow.Awake calls a private Wire helper for the close, rename and intro buttons. MenuCommonPopup has a private WireButton with the same body. Both helpers skip a null button. When the button names no method, they set its function_name and point its target at the popup's gameObject. In every case they set the state to ButtonState.Popup. Both classes derive from PopupBase, so the clean home for this is one protected method on PopupBase. Moving it to a static utility would need the gameObject passed in, and gains nothing because only popups use it.

I'll move the body unchanged into PopupBase as WireButton and delete both private copies. PlayerDetailWindow's calls switch from Wire to WireButton, and MenuCommonPopup's calls already match that name. The intro_keyboard_ subscription stays as it is. I should still check for other PopupBase subclasses that declare a private WireButton, because those would now hide the base method. A test should confirm three things: a null button is ignored, a preset function_name is kept but the state still becomes Popup, and an empty one is pointed at the popup.